Objects in the command console and in scene tests can only be looked up by a single name. That breaks down when several objects share a name, or when the wanted one is nested under a parent, such as a label inside the shop or a button inside a dialog. I want to be able to address an object by a slash-separated path of names, for example AutoPlay/AutoPlayDialog/DiamondButton or Shop/Coins. This should work both for the command target and for object-valued arguments, so tests can reach nested UI elements precisely.

Today the send/set/get/show commands resolve their target with EngineHost.FindObject(words[1]). When a field value is parsed and is not a Vector3 or a primitive, it goes through EngineHost.FindObject(text). Both take one flat name. I'll add a resolver that splits the text on '/', looks up the first segment with EngineHost.FindObject, and then walks down one level per later segment by iterating parent.transform and matching child.name. Only direct children are searched at each step, not deeper descendants, so a path has to name every level. If several children share a name, the last match wins. If any segment fails, the loop stops and the resolver returns null, which keeps the existing "no object named" messages correct. A name with no slash behaves exactly as before. Using transform children instead of a scene-wide search keeps the lookup scoped to the parent. That scoping is the whole point when names like Coins or Health repeat.

The resolver has to be public and static. SceneTest.Find<T> should call it too, so tests and console commands resolve names the same way. A test should check that Find<UILabel>("Shop/Coins") and "Shop/Health" return the shop's own labels with the updated text. It should also cover a plain name still resolving and a bad middle segment giving null.